When the game UI switches to this state, the Menu_Sprite is always placed at the left (x = -486), even when Menu_Button sits on the right side of the screen. The sprite then appears on the opposite side from its button. It should appear on the same side as the button.

In this branch of GameUI I hide BombBox and its SetUp_Sprite. I then move Menu_Sprite to a fixed local position (-486, -554, 0), show Menu_Button and hide BackHomePage_Button. The hardcoded -486 assumes the menu button is always on the left. In some layouts Menu_Button probably has a positive local x. The sprite then sits on the opposite side of the screen from the button it belongs to.

I don't want to add a separate layout flag or a second hardcoded branch elsewhere. Instead I read Menu_Button's localPosition.x and mirror the sprite to +486 when that x is greater than zero, keeping -486 otherwise. The y of -554 is unchanged. A button at exactly x = 0 falls to the left case. A test should put Menu_Button on each side and check that the sprite's x is ±486.